The translate rule pane in PBX management keeps its callback bundle in a field named `cpl`. The name says nothing about what the field holds, and it breaks the underscore-prefixed convention used for the class's other private fields. Readers have to scroll to the constructor to learn that it holds the pane's actions: the "why" handler, open-web, open-person, local error and save. Please give it a clear, conventional name so the pane reads like the rest of the codebase. Behaviour, test ids and UI output must not change. This is purely a readability cleanup, part of a wider pass over unclear local and field names.

Today `RuleTranslateScreenPane` stores the `PmRuleActions` passed to its constructor in a private readonly field called `cpl`. Every other private field in the class follows the underscore-camelCase pattern: `_original`, `_draft`, `_cap`, `_consent`, `_view`. So `cpl` stands out in two ways. It breaks that pattern, and its meaning is unclear. Nothing about it tells a reader it is the bundle of callbacks the pane uses to report reasons, open the web editor, open a person, raise a local error and save a rule.

The fix is a straight rename to `_actions`. The name describes the type's role, matches the constructor's documentation ("Bundle of the pane's callbacks"), and fits the field convention. I considered `_a`, which sibling panes such as the staff card and diagnostics panes seem to use. It would be consistent with them, but it is barely more descriptive than `cpl`. This wider cleanup is about names that explain themselves, so I prefer the longer one. I leave the constructor parameter `a` alone because its XML doc already explains it, and renaming it would touch the documented signature for no gain.

Every use of the field has to follow the rename. In the render path that covers `Why`, passed to the header, the unavailable line, the web-only roles note, the people "why" line, the RU cloud reason and the save bar. It also covers `OpenWeb` for the roles edit button and `OpenPerson` in the per-person rows. In `Save` it covers the two `LocalError` calls, for the invalid cap and the missing RU consent, and the final `Save` call. The field is private, so nothing outside the class can refer to it. The compiler will flag any use I miss, which makes this rename low-risk.

I have to keep the order of checks in `Save` exactly as it is. The cap is parsed first and reported as "pmErrInvalidField". Only after that is the RU consent checked. The comment explicitly relies on that ordering, so a bad cap must still be reported before missing consent. I am also not touching the save-bar enablement rule or the roles "web only" gating. Those are behavioural, and they are out of scope for a naming change.

The same pass renames other unclear locals in sibling files. Examples are `tr_err` in the staff card, `wrow`/`now2`/`wtext` in the pending block, `srvDot`/`audD` in diagnostics, `nmb` in call detail, `state0` in the cloud line, `onb` in the phone window and `field1` in the dial view. Those are all local-scope renames with no behavioural effect, and they are independent of this field.

No new test is strictly needed, since behaviour is identical. The existing UI tests that look up elements by test id, such as "pm_rule_translate", "pm_rule_tr_enabled" and "pm_rule_tr_person_" plus the person's id, should still pass unchanged. If anything is worth pinning down, it is the save path. An invalid cap should call LocalError with "pmErrInvalidField" and never reach Save. Turning on RU without consent should call LocalError with "pmErrRuConsent". A valid draft should call Save with the Translate card and the body that TranslateBody produces, or an empty list when it returns null. Those tests would confirm the renamed field still routes to the same callbacks.